After Write All in the parameter tree finishes, the status line never says how the write went. It keeps showing the last "Writing …" message, the write progress bar stays up, and the modified-parameter count can stay out of date. Users need a final summary: how many parameters were written, mismatched or failed, and whether a disconnect cut the run short. That line should appear after the last progress message, and the count should reflect the values now stored. Also, when a parameter without metadata is selected, its default field should be cleared instead of showing a stale value.

Today the Write-All handler calls WriteNodesAsync and discards the result. The shared writer runs PerformParameterWritesAsync on a background task and collects written, mismatched and failed entries plus an abort point, then clears _bulkWriteInProgress. It never hides the progress indicator and never recounts the modified parameters. I'll have the handler take the result and set StatusText through FormatParameterWriteStatus, using the total, written count, mismatched, failed and AbortedByDisconnect. The one exception is a cancelled ARMED confirmation, which has already put its own message in the status line. Inside WriteNodesAsync I'll set IsWriteProgressVisible to false. The no-metadata branch of the selection handler resets units, min and max but not SelectedParamDefault, so I'll reset that as well.

Ordering is the hard part. The continuation after Task.Run runs at a higher priority than the node updates and "Writing …" texts that the loop posted to the UI thread. If I call RecalculateModifiedCount directly, it could count values that haven't been stored yet, and the caller's summary could be overwritten by a late progress message. So I'll queue the recount with Dispatcher.UIThread.InvokeAsync at DispatcherPriority.Default and await it, which puts it behind those posted items. A test should check that the final status is the summary line and not "Writing …", and that the modified count is zero after a successful write.